The compare decoder (PiCompareDecoder) has several lifetime problems. Each connect attempt allocates a new callback context that is never freed. If an attempt uses up all its retries, every later Load is ignored, so the player cannot recover from one bad URL. The frame queue is never drained as frames are uploaded. A stream that changes resolution keeps the first frame's size and buffers, so frames are copied into buffers of the wrong size. The compare decoder should release what it allocates, accept a new Load after giving up, and follow frame size changes, as the main player now does.

Today TryStartStream calls GCHandle.Alloc(this) on every pass and passes it to MediaPlayer_Create as the context that CB_Decode uses to find this object. Nothing ever frees that handle, so each attempt leaks one. I can't simply free it at the end of an attempt, because the native player may still call back with that context while it runs. The safe point is Deinit, right after MediaPlayer_Stop. So I'll keep a single mHandle field, allocate it only when it isn't allocated yet, reuse it for every attempt, and free it in Deinit behind an IsAllocated check. That check also makes Deinit harmless when no stream ever started. PiMediaPlayerCtrl gets the same treatment: it stores its handle and frees it after Stop.

Load only starts TryStartStream when _TryingCoroutine is null. When the retries run out (the retrytime == 0 branch that sets PI_REC_ERR_FAILED), the coroutine breaks, but the field keeps its value, so every later Load does nothing. I'll clear _TryingCoroutine in that branch. I won't cancel and restart on each Load. The "one attempt at a time" rule exists so overlapping attempts don't race on outPlayer, and it should still hold while an attempt is pending or its player is running. I'll reword the comment in Load so it says that Deinit, or an attempt that gives up, lets the next Load start. Whether Deinit already resets _TryingCoroutine still needs a look.

In the upload path, the branch that calls DecodeYUV_YV or DecodeYUV_NV never removes anything from mListFrame, so the queue probably only grows. I'll dequeue one entry per uploaded frame so the queue holds only frames that are still pending. I should confirm that the enqueue side adds exactly one entry per frame, so the queue can't underflow.

For size changes, CB_Decode only sets mWidth and mHeight while they are zero, so a frame with a new resolution is copied into a buffer sized for the first frame. I'll have the size follow the incoming width and height. If mFrameData exists but its length isn't width*height*3/2, I'll reallocate it before updating the size, so the copy never goes past the buffer's end. The dataU and dataV planes, currently created once when null, also need to be reallocated when their length no longer equals mWidth*mHeight/4. Deinit clearing them still gives a new stream fresh buffers. PiMediaPlayerCtrl gets the same changes in its callback and its plane buffers, since the two classes share the same pattern.

Edge cases I'm thinking about: a handle reused across retries stays valid, because Deinit is the only place that frees it. Calling Deinit twice is covered by IsAllocated. When mFrameData is still null on the first frame, the new check skips it and leaves allocation to the existing path. Related to this, DecoderManager should stop the current decoder before starting the file or photo decoders. That way the old decoder's Deinit, which is now where the handle is freed, runs before the new Init.

Tests should pin down three things. First, a Load of a missing file gives up after its retries, and a later Load of a real clip then plays and produces the expected texture size. Second, calling CB_Decode directly with a larger I420 frame on the compare decoder makes GetWidth report the new width. Third, the main player, while paused, picks up a frame of a new size and shows a texture of that size.